The paged list service methods name their parameters differently from one another, for example a page argument called PageIndex in one place and pageNumber in another. We want them to follow one consistent convention, and the sale return list still has to load its first page and further pages on scroll.

The sale return view model calls _SaleReturnService.GetAllSaleReturn in two places. The first load passes PageIndex: 1. The scroll-more path computes the page from SaleReturn.Count / PageSize and adds one. Both calls pass PageSize by position and their other arguments by name: OrderBy:, Asc: and filter:. Once the service parameters are renamed to the common convention, those names stop matching and the calls no longer compile. The same breakage probably reaches the debit note and department calls, and the GetPointsLogs caller in other view models.

I could update each name to the new one, but passing everything by position doesn't depend on what the parameters are called. I still need to check that the service's order really is page, page size, order-by, ascending, filter. If it isn't, positional arguments of the same type, such as page and page size, could be swapped with no compile error. A test should confirm that the first load requests page 1, and that a later load requests Count / PageSize + 1 with the same PageSize, OrderBy, ascSorting and filter.